The optimal node ranking gives wrong results in two cases. First, when one ranking instance is reused, a graph found acyclic on an earlier run makes every later run skip cycle removal, even if the new graph has cycles. Second, when the final balancing pass moves nodes between ranks, it assumes every edge spans exactly one rank and every edge points forward. Edges that need a larger gap, and edges reversed to break cycles, are not handled, so nodes can end up in ranks that break those constraints. Both should be respected.

Today `DoMakeAcyclic` skips cycle removal whenever `mblnIsAcyclic` is true. That flag is also set from the public `IsAcyclic` property, so the caller can say the graph needs no cycle removal. But `DoMakeAcyclic` writes the computed result back into the same field. Once an instance has ranked an acyclic graph, the flag stays true. The next graph given to `DoRankAssignment` is then treated as acyclic and gets an empty feedback list, whatever its structure. The flag mixes "the caller told me" with "I found out last time".

I want to keep those two meanings apart without changing the public property. I'll add a private flag that records when the value came from my own cycle removal. The shortcut then applies only to a true value the caller set. The setter clears that private flag, so setting `IsAcyclic` explicitly still works as before. A value I computed never suppresses the check on a later run. I could instead stop writing back to `mblnIsAcyclic`, but other code may read `IsAcyclic` after ranking to learn the result, so I'd rather keep the write-back. I still need to check the callers of `IsAcyclic`.

The second problem is in the balancing loop over `objNode`. For each node it finds the range of ranks the node could move to. The upper bound, held in `nodeInRank`, is one less than the smallest successor rank. The lower bound, `nodeOutRank`, is one more than the largest predecessor rank. It also sums incoming and outgoing arc weights so that it only moves nodes whose in-weight equals their out-weight. This breaks in two ways. It uses a fixed gap of one even though each edge has its own minimum length from `GetEdgeDelta`. It also follows `OutEdges` and `InEdges` as they are stored, but the solver worked on the graph with the `mobjFeedBackEdges` edges reversed. So for a reversed edge the bounds come from the wrong side and the weights go into the wrong total, and balancing can move a node across a reversed edge's required gap.

I'll rewrite the loop so both edge sets feed both bounds. An ordinary out-edge lowers the upper bound to target rank minus delta and adds to the out-weight. A feedback out-edge is really incoming for the solver, so it raises the lower bound to target rank plus delta and adds to the in-weight. In-edges are handled the mirror way. Because either edge set can now affect either bound, I can't decide the "no neighbours" case from `OutDegree` or `InDegree`. I'll start the bounds at the sentinel values `objNse.MaxRank + 1` and `-1`, and fall back to the node's current rank if a sentinel is never replaced.

On edge cases, the sentinel checks are correct as long as a real bound can never pass them. An upper bound of rank minus delta is at most `MaxRank`. A lower bound of rank plus delta is at least zero if ranks and deltas are non-negative. I believe they are, but I should check `GetEdgeDelta`. A node whose only edges are feedback edges now gets bounds from the side that matches the solver. A node with a self-loop may count the same edge on both sides, so I should check how self-loops are treated at this point.

Tests should run one ranking instance first on an acyclic graph and then on a cyclic one, and check that the second run finds feedback edges. They should also check that setting `IsAcyclic` to true still skips cycle removal. For balancing, I want a graph with an edge whose delta is greater than one and a cycle whose reversed edge touches a balanced node. After ranking, every edge's rank difference should meet its delta in the direction the solver used.